The shared data-definition interface has been reshaped. Its table-name member and its field-collection member are now named differently, GetMetaProperties has to be bound to the interface explicitly, and Description and VisibleToUser are no longer part of the contract. The CALTETIXDevice schema class still binds to the old member names, so it no longer compiles against the interface. It needs to line up with the new contract the same way the other schema classes do. Its public properties and their behaviour should stay as they are.

CALTETIXDevice implements Unique.Utilities.IClsDataDefinition through five members. TableName is bound to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. GetMetaProperties, Description and VisibleToUser are each bound to a member of the same name. In the interface the name member is now TableOrViewName and the field collection is DataFields, and Description and VisibleToUser are no longer members. Four of the old Implements clauses therefore point at members that do not exist, and the class does not build.

I am keeping the public property names TableName and DBFields and changing only what each Implements clause targets: TableName goes to TableOrViewName and DBFields goes to DataFields. Renaming the properties would break every caller that uses them through the class type, and VB lets a member implement an interface member with a different name. Description and VisibleToUser stay as ordinary public read-only properties with no Implements clause, because code probably still reads them directly. I am also shortening the qualification to IClsDataDefinition, which assumes the namespace is imported in this file; I need to confirm that before building. The bodies stay the same: TblName is still returned, the field list is still built lazily on first access, and the meta properties still list the same action classes.

UCEState, WorkOrderCategory, UCECollectionMonitor and the Organization schemas get the same treatment. I still need to look for any other implementers, and for code that calls Description or VisibleToUser through an interface reference, since that code would stop compiling. A useful test casts a CALTETIXDevice to IClsDataDefinition and checks two things: TableOrViewName equals TableName, and DataFields returns the same cached collection instance as DBFields.